The OAI-PMH harvesting client and the SRU client carry more public surface than the harvester uses. The OAI side keeps an Identify call, a metadata-format listing, resumption-token size and cursor values, and per-record datestamp and set information. The SRU side keeps a last-error string and its own request timeout. None of these seems to drive any behaviour we ship. They are extra parsing and state to maintain and test, and they suggest features we do not support. The clients should expose only what harvesting and searching actually rely on, with the same results.

Today the oai2 client has two verbs that are probably never called. Identify issues verb=Identify and returns the repositoryName text. GetMetadataFormats walks every metadataFormat node into three ArrayLists on ListMetadataFormats. While listing records, it copies the resumptionToken's completeListSize and cursor attributes into the token when they are present. While parsing a header, it fills datestamp and setSpec on Record next to identifier and the deleted flag. The sru class keeps a LastError string that it resets per search. It fills LastError from exception messages and from diagnostic message nodes, and it has a Timeout of 60000 applied to the HttpWebRequest.

I want to drop all of this and not leave it in place unused, because every one of these members is public state that callers could come to depend on. First I need to confirm that no caller anywhere in the project reads them: Identify, GetMetadataFormats, the ListMetadataFormats fields, token.completeListSize and token.cursor, Record.datestamp and Record.setSpec, and sru.LastError and sru.Timeout. I keep the ListMetadataFormats class itself as an empty type, since something may still refer to it by name; whether it can go too still needs a look. The oai2 Timeout stays, and its constructor still sets it to 100000.

The behaviour that must not move is the core path. resumptionToken is still read from the trimmed inner text. identifier, deleted (status equal to "deleted") and metadata are still filled from each record. On the SRU side, any request or XML load exception still makes the search return false. Diagnostics still set bDiagnostics, and the empty-result-with-diagnostics check runs as before; only the message text is no longer collected. One real effect is that SRU requests lose their explicit 60000 timeout and fall back to the HttpWebRequest default, so I should confirm that is acceptable.

Tests should check the following. A ListRecords response with completeListSize and cursor attributes still gives the correct resumptionToken. Deleted and live records still give the right identifier, deleted flag and metadata. An SRU response with diagnostics and no records still ends the same way. A network failure still returns false rather than throwing.